When a steel material is defined in a model that doesn't use newtons and metres, its density is passed unconverted, so the model gets the wrong mass per volume. Density should be converted to the model's units, just as Young's modulus already is.

When defining the material, the code converts the elastic modulus E into model units with ModelForce4Newton and ModelUnits4Meter. ρ, however, goes straight to SetWeightAndMass with option 2, which means mass per unit volume, with no conversion. Density is probably given in kg/m³, so the value is right only when both unit factors are 1. In any other force or length system, the mass and anything derived from it will be wrong.

Mass in the model is force times time squared over length. So one kilogram becomes ModelForce4Newton divided by ModelUnits4Meter. Making it per volume divides by the length factor three more times, which gives the length factor to the fourth power overall. I'll write that as repeated division, the same way the E conversion is written. A test should define a material in non-SI units, such as kN and mm, and check that the density value passed matches that scaling. It should also confirm that the value is unchanged when both factors are 1.